The sales screen cannot be built when the program runs under Mono on Linux. The up and down buttons for the left list, the right list and the grid load their arrow images from paths written with Windows backslashes, so the files under the application's interface/imagenes folder are not found there. Image.FromFile then throws and the form never appears. The same screen should open on Linux and on Windows. The grid's helper columns for tax ("impuesto") and row id ("id") should also stay hidden from the user on both platforms, while still holding their values.

Right now the form's setup code builds six button images by concatenating AppPath with a literal such as "\interface\imagenes\up.png" or "\interface\imagenes\down.png". On Windows that resolves. On Linux the backslash is an ordinary filename character, not a separator, so the lookup asks for a file whose name contains backslashes. It is not there, FromFile throws, and the exception stops the whole form from being constructed, not just one button. The folder names in this file are already lowercase, so case sensitivity is not a problem here. It is only the separators.

The smallest fix is to write the relative part with forward slashes: "/interface/imagenes/up.png" and so on. Windows file APIs accept "/" as a separator, so one literal serves both platforms and each line keeps its current shape. I could switch to Path.Combine with separate segments. That would be more formal, but it changes six lines into something noisier for no gain, and other screens are getting the same forward-slash treatment, so it is better to stay consistent with them. One assumption I still need to check: AppPath probably has no trailing separator, given how the existing concatenation already works. A doubled slash would be tolerated anyway.

The second issue is in the grid setup near the end of the file. The "impuesto" and "id" columns are hidden by setting Width to 0. A DataGridView column has a minimum width, so a width of zero is probably either refused or clamped. Either way the column is likely not really gone and may still show a sliver or take keyboard focus. That behaviour may also differ under Mono. Setting Visible to False states the real intent. The columns stay in the Columns collection under the same names, so any code that reads Cells("impuesto") or Cells("id") should keep working. I still want to look for anything that relies on the column width or on counting displayed columns, because a hidden column is skipped where a zero-width one was not.

Beyond this file, every other place that loads images with backslash paths needs the same treatment. The terminal list's small icon and the invoice dialog's button images are examples. Where those paths say "Interface\Imagenes", the folder names also have to match the lowercase names on disk, or Linux will still miss them. This file needs no further changes for this task.

A test should construct this form under Mono with AppPath pointing at a folder that holds the interface/imagenes images. It should check that construction does not throw and that each of the six buttons has a non-null Image. It should also check that the "impuesto" and "id" columns exist, report Visible as False, and can still be written to and read back by name on a row.